The free-refill countdown getters in LobbyPerson, for birds and for ammo, each store the seconds-remaining value in a throwaway local and then return it. This is a small cleanup: return the computed value directly, with the returned numbers staying exactly the same.

Right now both the bird and ammo timer getters, in their else branch, take the current epoch seconds from XmlUtils.GetEpochTimeSec(DateTime.UtcNow). They then subtract that from freeBirdTime or freeAmmoTime, cast the result to int, put it in a local named dt, and return dt on the next line. The local does nothing. I'll return the cast expression directly so the two getters read more simply and match each other.

The behaviour has to stay the same. The comment already in the bird getter says the value goes negative once the deadline has passed and that -1 means no timer is running. The subtraction and the long-to-int cast stay as they are, so overflow and sign behaviour don't change. I'm not touching the earlier branch.